Three data-access methods in this domain-object class open a SqlConnection, run their commands, and close it only at the very end. If a command throws — a timeout on the long-running report procedure, a constraint violation on an insert, a network drop — the Close call is skipped and the connection leaks. Over time that can exhaust the pool and stall the application. Every one of these methods should release its connection whether the work succeeds or fails, while keeping today's results, logging and behaviour unchanged.

Right now each method follows the same pattern. It creates a SqlConnection from connString, calls Open, builds and executes one or more SqlCommand objects with AddWithValue parameters, and then calls Close as the last statement. The single-row insert, the batch insert into tblData (which runs several ExecuteNonQuery calls, including ones for the valNullLimit values), and the report method (which fills a DataTable through a SqlDataAdapter with a large CommandTimeout) all share this pattern. Any exception between Open and Close leaves the connection open. The report path is the most likely to throw, given its long timeout.

I'll wrap everything after Open in try, with Close in finally. A using block would be cleaner, but sqlConn is assigned to what looks like a field rather than a local, so the less disruptive move is to keep the existing variables and add try/finally around the body. I'll leave the body's indentation alone to keep the edit small. In the report method, the result DataTable is used after the connection is closed, along with the endQuery timestamp and the query-time log. I need to declare result before the try so it stays in scope there. Open stays outside the try, so a failed Open doesn't trigger a Close on a connection that never opened. Close is safe to call on a closed connection anyway.

Exceptions will still propagate to callers as before; only cleanup changes. A test should force a command to fail, such as a bad query or a constraint violation, and assert the connection's State is Closed afterwards. It should also confirm the report method still returns the filled table and logs its timing on success.